The customer survey view in the incidents screens is very hard to read or change. Its fields and handlers have cryptic names such as Qone, Qtr, Aaa, Dde, Db, De, _qo and _qthr. Nothing in those names says which question or which rating they belong to, and two handlers are misspelled as "Tabbed". We want every label, rating image, tap handler and stored rating to have a name that states its question number and rating position. The survey must look and behave exactly as it does now, and the results it reports must not change.

This file is one part of the survey view. It holds the tap handlers for the fourth question's ratings 2 through 5. Each handler stores a number in _qf and then reloads all five images Dda to Dde through LoadSurveyImage. The tapped position gets the "a" variant of its picture (survey1a.png, survey2a.png and so on), and every other position gets the plain survey0 to survey4 picture. Db stores 2, Dc stores 3, Dd stores 4 and De stores 5. The logic is fine. The trouble is the names: "Dd" next to "Ddd", and "_qf" as question four's score, force a reader to decode a pattern. The same two-letter and three-letter scheme runs through the other questions too.

I am doing a pure rename, not a rework into a shared helper that takes a question and a rating index. The handlers are repetitive, and a loop over an image array would shorten them. But folding that into the rename would make it much harder to check that behaviour is unchanged. Here each handler keeps its exact body, and only the identifiers change. The new scheme is QuestionNRatingMTapped for handlers, QuestionNRatingMImage for images, QuestionNLabel for labels and _questionNRating for the stored values. Under it, Db becomes Question4Rating2Tapped, and Dda to Dde become Question4Rating1Image to Question4Rating5Image, in the same order. Kept in that order, the Rating2 handler still sets the value 2 and still highlights the second image, so the number in the name matches the value stored.

The renames have to land together across the partial class. The field declarations and the code that builds the grid live in another file. There, each CreateSurveyImage call passes a handler by method group, so every one of those arguments must use the new handler name or the build breaks. The label fields used for phone-idiom margins, font sizes and word wrap need the same treatment. The rating ints used in the results string need it too. I am also fixing HomeTabbed and DoneTabbed to HomeTapped and DoneTapped, and updating the closeButton subscription to match. In DoneTapped, the local read from the "FullName" field is called firstName, which is misleading, so it becomes fullName. The text of the results message stays the same. I still need to search the XAML and any other partial files for stray references to the old names, particularly DoneTabbed and the question-one to question-three handlers. Those handlers are probably named Aa through Ae and so on in the other hunks.

One edge case is the first rating of each question. Its handler is not in this part of the file, but it must be renamed consistently so the Rating1 wiring still compiles. Another is that the images are built with the full resource path, while LoadSurveyImage adds the prefix itself. That stays as it is.

A test should tap each rating of question four in turn. It should check that the stored rating equals the tapped position, and that only that position shows the "a" image. It should also check that the DoneTapped summary still prints "Question 4 = " followed by the chosen value. Questions one to three need the same check.